Payroll adjustments (punishment, advance, tax, support, bonus, reward) are checked against different permission names depending on where the user acts. The list and editor screens use one set, such as the reward "write" or punishment "manage" permissions. The payroll view model and the server report source use another, or an older advance-only name. So a role can pass the check on the screen and then fail when saving or deleting, or the reverse. I want each adjustment kind to have one create permission and one delete permission, used the same way in every layer, so that access decisions stay consistent.

Today each of the six Change*Async methods in PayrollViewModel, from ChangePunishmentAsync to ChangeRewardAsync, picks a permission from `id`. When `id == 0` it uses the Work*Create member, for example WorkRewardCreate, and otherwise the Work*Delete member. The method passes that value twice: first to the matching CanChange* helper with the single selected worker, and then to Access.CanPerform with the session user, AppPlatform.Wpf and the given factoryId. It also requires that the snapshot's BundleId matches the selection and that the selection's DatabaseId matches the session. If any check fails it throws a PermissionException with a Vietnamese message.

The trouble is that the same operation goes through other paths that ask different questions. The reward list and editor view models gate CanCreate, the create command and the editor's factory list on PayrollRewardWrite, and gate row deletion on PayrollRewardDelete. WorkPunishmentListViewModel uses PayrollPunishmentManage. The server report source's advance check uses AdvanceCreate and AdvanceDelete, while this view model uses WorkAdvanceCreate and WorkAdvanceDelete. So whether a user may create a reward depends on which enum member each layer happens to ask about. A role set up for one name gets a button that then fails in ChangeRewardAsync, or is refused a button for an action the server would allow.

I could map the payroll-prefixed names onto the Work* ones, or keep both and check either one. Both choices leave two names for one action, and the mismatch would come back the next time someone adds a screen. I would rather have one pair per adjustment kind. I am naming them verb-first: CreateWorkReward and DeleteWorkReward, and the same pattern for punishment, advance, tax, support and bonus. Every call site then reads the same way, and the switch makes the compiler flag any place still using an old member. In this file the work is mechanical. Each method's ternary keeps its meaning, `id == 0` still chooses create and anything else chooses delete, and the snapshot and database conditions and the exception messages stay exactly as they are.

The edge cases are the ones the code already handles, and the rename must not change them. Deleting still needs the delete permission for the specific factoryId passed in. Creating is still checked per factory, both here and in the editor's list of factories the user may buy for. One thing I need to look at separately is where the old enum values are persisted or assigned to roles. If grants are stored by name or by numeric value, existing users could lose access unless the stored data is migrated. I also need to check any role or menu definitions that list these permissions.

Beyond this file, every other user of the old names has to move to the new pair. That covers the server report source checks for bonus, punishment, reward, support, tax and advance, and the list and editor view models for reward, support, punishment and probably the remaining kinds. It also covers the enum itself and whatever default role tables reference it. A project-wide search for the old Work*, Payroll* and Advance* members should come back empty before I finish.

Tests should pin down the consistency itself. For each adjustment kind, a user granted only the create permission at one factory should see CanCreate true on the list. The same user should pass ChangeXAsync with `id == 0` for that factory and fail it with a nonzero id. A user with only the delete permission should get the reverse result. And the server report source should accept or reject the same calls that the view model does.